The model classes in EasyPay.Model name their data-access object `_daco`. That looks like a typo of "dao", and the leading underscore makes a method local read like a field. The module-master model and its sibling models should all use the plain local name `dao`. That makes the code easier to read and search, and keeps it consistent. Behaviour must not change.

In the module-master model, each handler that runs when `Hash[Cms_Function]` is "1" creates a local `IDao _daco` from `ObjectFactory.CreateObject("IM_ModuleMaster")`. The update handler then calls `UpdateData` on it for the Update or UpdateModule mode. The load handler calls `SelectData` only for the Loadmodules mode. The variable is always method-scoped, yet its name looks like a misspelled private field. Grepping for `dao` usage across the models also misses it. The same pattern is repeated in the salary-payments, mobile-app-config and menu-manager models, so I am renaming it everywhere rather than only here.

This is purely a local rename to `dao`. The factory keys, mode checks, messages and result types stay as they are. I am not pulling the creation into a shared field or base-class helper, even though the repeated `CreateObject` calls suggest it. That would change object lifetime and scope the edit beyond naming. I still need to check that no class already has a member called `dao`, because a local would shadow it. I also need to catch the salary-payments spot where `_daco` is declared before the if-blocks and assigned later. No new test is needed beyond confirming the build passes and the existing behaviour tests stay green.